The matchmaker UserInfo action breaks for titles that have no recharging virtual currencies. When the response carries no VirtualCurrencyRechargeTimes map, the callback throws before it finishes. None of the later output variables get set and the action never completes. Such a response should be treated as having no recharge entries, and the action should finish normally.

Inside the PlayFabMatchmakerAPI.UserInfo callback, every response field is read with no null check. The recharge keys and values are built by passing result.VirtualCurrencyRechargeTimes.Keys and .Values into new lists. A title with no recharging currencies leaves that map out of the response, so that read throws. Finish is never reached and the variables after that point keep stale values. An absent map should mean the same as an empty one. So just before the key and value lists are built, I'll replace a null map with an empty Dictionary of PlayFab.MatchmakerModels.VirtualCurrencyRechargeTime. The two lists then come from the same dictionary and stay paired by index, and the recharge outputs become empty arrays. I'll use the same null-coalescing line as the server inventory actions so they all read alike. Wrapping the whole section in a guard would be worse because it would skip updating those outputs.

I'm leaving Inventory and VirtualCurrency as they are, so I'll update the callback comment to say only those two are still read unchecked. A test should give a response with inventory and currency but no recharge map, then check that both recharge outputs come back empty and the action finishes.